Gathering saves for a removed title fails when one of that title's package files on the card is truncated. Reading the save id from it throws instead of being skipped. A short or damaged package should yield no save id, and the other saves should still be collected.

Today the helper in CardScanner that reads a package's save id returns an empty string when it hits an IOException, UnauthorizedAccessException or ArgumentException. It also returns empty when the id does not match six uppercase letters or digits. A package that begins with "A8P1" but is cut short probably makes the reader throw InvalidDataException, which none of those handlers catch. The exception then escapes through SavedData and stops the whole gathering. I'll add one more catch for InvalidDataException that returns "". That matches how the other failures are treated. Catching everything would also hide real programming errors, and validating length up front would repeat the parser's own checks.

For the test, I'll reuse the existing removed-title save test. I'll write a 64-byte CAVEQST.A8P, which is the magic followed by zeros, and list it among CaveQuest's scanned entry files. Then I'll assert that SavedData still returns exactly the one known save. That pins down both that it does not throw and that the bad package contributes nothing.